The layer helpers have no single list of the standard layers that the initial layer setup creates. Callers and tests can't check that every standard layer is present, and can't ask for the standard set to be rebuilt when one is missing. I want a public list of the standard layer names, a simple way to ask whether a layer exists, and a way to restore the standard layers when any named layer is missing.

Right now InitialLayer creates the standard layers, but their names only exist inside that routine. Code that needs to confirm that, say, "默认图层" or "DIM" exists has to repeat the names or call IsHaveLayer one name at a time. I'll expose the names as a public read-only list, LayerNames, covering the Chinese category layers, the English working layers, and the two axis-grid layers. The list has to match what InitialLayer really creates. I still need to check that, because a test will assert that every listed name exists after InitialLayer and that the layer count equals the list's count plus two.

I'll add LayerExists as a string extension that wraps IsHaveLayer, so checks read naturally. CreateLayers takes a list of names and, if any of them is missing, reruns InitialLayer on the active document. Reusing InitialLayer is simpler than creating each missing layer on its own, because that routine already knows each layer's colour and linetype. I should also check that InitialLayer copes with layers that already exist. CreateLayers is aimed at the active document, not a passed-in database.